Two problems show up when configuring a drive. First, after an SLS slot with a speed limit is confirmed green, the activation choices of a later slot do not offer the "SLS limit violation" trigger. That makes it impossible to chain a function onto an SLS violation. Second, suppose the General group is committed with an FSoE master address written with leading zeros, such as 0x00A5. If the group is unlocked, locked again and re-accepted without any edits, it does not come back quietly as committed with the same address. Both workflows should behave as expected, and tests should cover them.

Confirming a slot currently only turns the group LightGreen or Red, depending on ShowConfirmDialog. Nothing records on the SlotTemplate that the slot passed validation. The activation combo of another slot probably builds its list from the slots that are validated, so a confirmed SLS slot never becomes a source, and the "49" entry never appears. The fix is to call SlotTemplate.setValidatedState(iSlotNo, …) in both branches, true on confirm and false on reject. The false branch matters as much as the true one: a rejected or re-edited slot must stop being offered, not keep a stale state. I could derive validity from the back colour or the group Tag, but the activation lists should not depend on UI state. An explicit flag on the template is what the other code probably queries already.

The FSoE address is normalised by parsing it as hex into a UInt16 and printing it again with the "X" format. That drops leading zeros, so "0x00A5" comes back as "0xA5". On re-accept the stored text no longer matches what the user typed. My guess is that the group then looks changed, and some prompt or mismatch appears instead of a silent recommit. Printing with "X4" keeps four hex digits. That fits a 16-bit address and makes the format idempotent: normalising an already normalised value yields the same string. Trimming zeros from the user's input instead would still leave two spellings of the same value, so fixed width is the cleaner choice. Values under four digits get padded, and the parse to UInt16 still bounds the input. The value in Pc0070 stays numerically the same, only its text form changes.

For the tests, AcceptGeneral currently always clicks radioButtonFSoEmasterNo. I am giving it an optional strFSoEaddress parameter. When it is null, the existing behaviour holds. When it is set, the helper selects radioButtonFSoEmasterYes and fills textBoxFSoEaddress. Existing callers are untouched, and I am naming the argument at the call site so it does not collide with strLvddt.

The STO/SLS test already commits slot 1 as STO and slot 2 as SLS with a speed limit. I am extending it to open the "Slot_03_" panel and assert that comboBoxActivation's DataEntry items include SelectedDezValue "49". That pins down that the confirmed SLS slot feeds the activation sources, and I am renaming the test to say so.

The lock test will commit General with address "0x00A5", unlock, check the group is still committed, then lock again and AcceptAll. It should then assert that m_lstCaptions is empty, so no dialog came up, that the group is "Committed" and LightGreen, and that item 0x0070 holds 0xA5u. Together these check that the round trip keeps both the committed state and the numeric address.